When a company is picked on the notification management page, the service office dropdown does not default correctly. Instead, the company dropdown's selection jumps to another entry. Picking a company should leave the company selection alone. The service office list should default to its first real office, or to "Default" when there are none.

Right now, after the company changes, the code repopulates ddlserviceoffice from the service-center list. When that list has entries, it sets ddlCompany.SelectedIndex to 1. In the fallback branch it clears ddlserviceoffice, inserts "Default" with value "0", and sets ddlCompany.SelectedIndex to 0. Both assignments hit the wrong control, which looks like a copy-paste slip. The company the user just chose is overwritten, and the service office keeps whatever selection the list rebuild leaves it with. BindCompanyHeaderLogo then runs with ddlserviceoffice.SelectedItem.Value, so the logo may be bound for an office nobody chose.

The fix is to point both assignments at ddlserviceoffice. Index 1 in the populated case assumes a placeholder sits at index 0, which I should confirm in the binding code above. A test should select a company that has offices and one that has none. It should check that ddlCompany keeps the chosen value and that ddlserviceoffice lands on the first office or on "Default".